Several shared helpers and store members are being renamed across the app. This file still calls the old names for the delayed price-fill callback and the "Basket orders placed" notification, so it will not build. Update it so both keep working unchanged.

Two call sites here use helpers whose names are going away. The price-fill block schedules its work through UFT_Helper.DelayedInvoke with a 400 ms delay: it updates the current scrip, fills the price from the best ask or bid, and clears it for market price types. After basket orders are placed, NotifyManager.ShowNotification shows "Basket orders placed". Other files in the same sweep move to new names, such as userData, settingsStore, IsRoleEnabled and TryDeserailizeString. Adding aliases for the old names would keep two names for the same thing, so I am updating the callers instead.

I am switching the delay call to UFT_Helper.RunOnStaThreadWhenReady and the notification to NotifyManager.NotifyLog. The 400 ms value, the callback body, the message text and the `false` flag all stay the same. The ConvertIntegerToString log line after the notification is untouched.

I still need to check whether RunOnStaThreadWhenReady keeps the same timing and threading as the old helper. The callback touches UI-bound state, so a change there would matter. A test should pin two things:
- After the 400 ms delay, the price is filled from the best ask on a buy or the best bid on a sell.
- After basket placement, the notification still appears with the same text.